Users can drag the add-in's own Outlook folders somewhere else in the store, and the add-in then loses track of them. The folder wrapper needs a way to keep a folder in place so that any move the user attempts is cancelled, while folders that are allowed to move keep working. The wrapper should also be usable wherever the code expects a folder interface.

FolderWrapper already has CancelFolderMove, which sets cancel to true, but it only becomes active once something subscribes it to the folder's BeforeFolderMove event. I want a single virtual method that does that subscription: it gets the folder events from OlApplicationWrapper.Instance.GetFolderEvents(this), stores them in _events and attaches CancelFolderMove. If _events is already set, it returns, so calling it twice doesn't attach the handler twice. I'm making it virtual rather than adding a flag, so subfolders that are allowed to move can override it and skip the subscription. Keeping the events object in the field also keeps the COM event source alive, so the handler doesn't go quiet later. Cleanup probably needs to release _events and detach the handler, and I still need to check that.

The same pass moves the suppressor import to the static Suppressor class, drops the unused Config import, and declares IFolder and IMAPIFolder on FolderWrapper. Repositories now enumerate IFolder, and OutlookStore uses IFolder directly. A test should check that a user move of a locked folder is cancelled, that a second call doesn't add a second handler, and that an overriding subclass can still be moved.